Text filters in the dynamic-where searches for products, categories and suppliers are case-sensitive. Typing "a tag one" does not find "A tag one", which is surprising when filtering names, cities or phone numbers. Matching should stay "contains" but ignore case.

The dynamic-where builders filter each non-empty string argument with `e.Column.Contains(value)`. EF Core translates `Contains` into a provider-specific substring function, and on our database that comparison is probably case-sensitive. So `SelectAllDynamicWhere` and `GetRecordCountDynamicWhere` miss rows whose case differs from the input. I want to use `EF.Functions.Like(e.Column, "%" + value + "%")` instead. That stays in SQL, and LIKE usually compares case-insensitively for plain letters. I could call `ToLower()` on both sides instead, but that hides the column behind a function and leaves culture-dependent folding to the client string.

Null columns still fail to match, as they do now. Characters such as `%` or `_` typed by the user will now act as wildcards. That needs a separate look.

The same substitution has to happen in the Products, Categories and Suppliers filters so they behave alike. While I'm here, the Products Unbound view model also needs its supplier and category dropdown data filled.

A test should search categories with an upper-cased tag and get exactly the one mixed-case record back. Another should check that the Unbound page lists a newly inserted supplier.